The queue test that checks a blocking dequeue with an idle callback relies on the shared thread pool to enqueue an item after a short delay. When many tests run at once, the pool can be slow to start that work, so the test gets slow or flaky. It should pass reliably under load.

The test calls `TryDequeue` with an idle callback and an argument of 10. That call blocks the test thread until "later" arrives, and the test counts how often the idle callback runs. The producer is started with `Task.Run`, which puts it on the thread pool. If the pool is busy or starved, for example by other tests running in parallel and blocking their own threads, the producer may start late. The dequeue then waits much longer than the intended 100 ms sleep. I will give the producer its own `Thread` and start it before the blocking dequeue, so it never depends on pool capacity.

`later.Wait()` becomes `later.Join()`. With that, nothing in the file needs `System.Threading.Tasks` any more, so I can drop that using. The assertions stay the same: the dequeued value is "later", and `idleCalls` is greater than zero.